The serial transport's getPortType always reports "Serial", even when the COM port is really a Bluetooth virtual serial port. Callers that need to treat Bluetooth ports differently can't tell them apart. It should report "BTHENUM" for Bluetooth ports on Windows and still report "Serial" elsewhere.

Right now getPortType returns "Serial" no matter what. Its comment explains why: there is no portable way to spot a Bluetooth ("BTHENUM") port. On Windows, though, the registry key HARDWARE\DEVICEMAP\SERIALCOMM maps each device name to its COM port name, and Bluetooth serial links show up there under names starting with \Device\BthModem. So I can open that key under LocalMachine, go through the value names, and return "BTHENUM" when a BthModem entry's value equals serialPort.PortName. I'd rather do this than a WMI query or a PnP enumeration because it is a cheap read with no extra dependencies.

There are edge cases. The key may be missing, so OpenSubKey returns null and I fall back to an empty list. On non-Windows systems the Registry access may throw, so I catch any exception and return "Serial". The port-name comparison is exact. The Microsoft.Win32 using is needed. A test should check that a non-Bluetooth port, or any port on a machine without the registry, still reports "Serial".